The confirmation shown when the user cancels a synchronization in the program editor uses a plain dialog style. It asks a yes/no question that loses undo history, so it should look like a question prompt, consistent with the other confirmations across the application.

When a synchronization is cancelled, the editor asks the user through CancelableOperation.ExecuteWithResultInUIContext whether to go ahead. The MPMessageBox.Show call there passes Outlook.NORMAL. It warns that cancelling loses undo history and offers "do not cancel" and "yes, cancel it" buttons. The MPMessageBox.Outlook values are being narrowed to intent-based styles across the codebase: Question for confirmations, Warning for the range-overlap confirmations, and Error for failures. This call is a confirmation, so it takes Question. A warning style would also be defensible given the data loss, but the other yes/no prompts in the project use Question.

Only the outlook argument changes. The title, message, buttons and returned bool stay the same. The ICSharpCode.AvalonEdit.Utils using is no longer needed and can go. A test should check that the dialog still returns confirm correctly for each button. Since NORMAL probably no longer exists, any other use of it has to move too.